The battle scene built in code leaves the player stat's summoner portrait unset, so any HUD code that shows the chosen summoner's image has nothing to draw into. The built scene should give the HUD a summoner image alongside the HP and MP bars. In normal and hard stages, the ranged left and melee right sub-bosses should also stand farther out to each side of the main boss than they do now. The upcoming tutorial scenes reuse this battle scene, so the scene needs to be complete and laid out as intended.

Today the player setup in BattleScene assigns the character models, the health bar and label, the mana bar and so on, but not summonerImage on the stat. PlayerStat probably writes the selected summoner's portrait into that field when the battle starts. Left empty, it either fails silently or throws once something touches the image. The tutorial battle builds on this scene, so I want the HUD complete before that lands. Adding an image named "SummonerImage" under the hud, next to "HPBar", follows the same pattern as the other HUD parts.

The sub-boss placement is the other visible problem. Each non-easy difficulty makes a left boss at (-9, 0, 6) and a right boss at (9, 0, 6), while the main boss stands at (0, 0, 7). I am moving them to x -12 and 12 so they sit farther to the sides. I keep z at 6 and leave the HP and ranged/melee flags as they are. The class summary already names the main boss's z of 7, so I will add the sub-bosses' x positions there too. That keeps the documented layout in step with the code, since tests and tutorial touches depend on where things stand on screen. I should still check whether any existing battle test or touch coordinate assumed ±9. The tutorial's easy stage has the main boss alone, so its boss touch should not be affected, but the normal and hard tests need a look.

While I'm in here, I am tidying two things that make the file harder to read. First, Models takes a Vector3 at that every caller passes as Vector3.zero, and it only uses that value to set localPosition. A freshly created child under the parent should already sit at the local origin. I want to confirm that Builder.Obj does not offset it before I drop the parameter and the assignment. If it does, dropping them would move the summoner models. Second, the side loop keeps a sides array in lowercase and derives a capitalised Side from the index. That gives two near-identical variables whose only difference is case, which is easy to mix up.

For the loop, I'd rather iterate over "Left" and "Right" directly. From that I get the index s for the names and ghosts arrays, and the lowercase field prefix with ToLower. The reflection setters on the spawner need the exact lowercase field names: leftCircleHolder, rightFXTrans, leftFullChargeFx, rightMinionIndicator and so on. The object names stay capitalised: LeftCircleHolder, RightChargeFx, LeftIndicator0 and the rest. Tests and the tutorial find objects by these names, so both spellings have to come out exactly as before. The one place that could slip is using side where field is required, or the reverse. Builder.Set would then probably fail to find the field, or the tests would fail to find an object.

An alternative for the portrait would be to create it lazily inside PlayerStat. But every other HUD element is wired here by the builder, and the tutorial's dialogue and pointer setup follows the same convention. Keeping it here keeps one place where the scene's shape is defined.

For tests, I want to pin several things down. On normal and hard, the left and right sub-bosses sit at x -12 and 12 with z 6. On easy, they stay null. After the scene is built, PlayerStat.instance.summonerImage is non-null and is the "SummonerImage" object. The existing battle tests for spawning, charge FX and the ghost name holders should keep passing unchanged, which checks the loop rewrite. The new tutorial tests exercise the same scene through Tutorial_Battle, so they should run without errors as well.